With a dialog such as the Facebook share confirmation, hero detail, hero fusion detail or prestige question open, pressing Escape (the Android back button) closes the dialog but also pops up the exit-game prompt. Back should only close the open dialog.

Each of these panels checks Input.GetKeyDown(KeyCode.Escape) in its own Update and hides itself. Escape is apparently also handled at game level, where it opens Ui.ExitGameDialog unless GameManager.escKeyManaged says something already consumed the key. ShareFBConfirmationPanel, HeroDetailInfoPanel and HeroFusionDetailInfo never set that flag. So one key press both closes the dialog and triggers the exit prompt. I'll set GameManager.escKeyManaged = true in each of them just before hiding. That fits the existing mechanism better than teaching GameManager which panels are open, which would break each time a panel is added. PreguntarPrestigioPanel still needs a look to confirm it sets the flag the same way. It also depends on update order: the flag has to be set before GameManager reads it in the same frame. How GameManager reads and resets it still needs checking.

The test should cover each panel by name. It finds the panel through Engine.AllObjects(), activates it, waits 0.1s so Update runs, then sends "key Escape". It asserts two things: the panel is inactive, and ExitGameDialog is not active. That pins down both halves of the bug, not just that the dialog closes.